The data-services wrapper classes, such as the EdmToObjectNamespaceMap wrapper, the build provider and the projected wrappers, no longer build reliably. Their IClrObject alias points to a VallaRel.Common location that is out of date. Their short Common.ClrUtils calls can also bind to the wrong namespace, or fail to bind, from inside the VallaRel.Data.Services.* namespaces. These wrappers should compile against the current layout, with IClrObject in the VallaRel root namespace, and every ClrUtils helper call should reach VallaRel.Common.ClrUtils. Wrapping, unwrapping, equality and pointer behaviour must stay exactly as before.

Today this wrapper holds a System.Data.Services.Design.EdmToObjectNamespaceMap. It converts to and from ClrObject through Common.ClrUtils.UnwrapObject and AsClrObject, and it wraps EdmNamespaces with ClrUtils.Wrap so COM callers enumerate the collection live instead of getting a copy. Equals unwraps its argument first, so the wrapper equals both the raw map and another wrapper around it. AsPointer and AsClrObject also go through ClrUtils. The file aliases IClrObject to VallaRel.Common.IClrObject. The intended location is now VallaRel.IClrObject, so the old alias probably no longer resolves.

The bare Common prefix is a fragile partial name. C# resolves it by walking outward from VallaRel.Data.Services.Design: first Design, then Services, then Data, then VallaRel. It stops at the first namespace or type called Common. A sibling Common namespace under VallaRel.Data.Services or VallaRel.Data (a wrapper namespace mirroring System.Data.Services.Common seems likely) would capture the lookup first. ClrUtils would then be missing or wrong. The same pattern appears in the build provider and the ProjectedWrapperMany and ProjectedWrapperManyEnd wrappers, so this is a project-wide pattern rather than a one-file slip.

I could add a per-file alias such as a using for ClrUtils, or use global:: everywhere. I'll write VallaRel.Common.ClrUtils in full at each call site and point the IClrObject alias at VallaRel.IClrObject. Full qualification is a mechanical rewrite across many files and reads clearly. It is also the form the build provider and projected wrappers take in the same change. The leading VallaRel segment can still be captured by a nested namespace named VallaRel, though that seems unlikely. If one exists, global:: would be the fix. Unqualified names like ClrObject and Collections.Generic.GenericICollection also resolve relative to this namespace, and I should check that nothing new shadows them either.

Every file using Common.ClrUtils or the old IClrObject alias under VallaRel.Data.Services needs the same edit. I should search for both strings rather than rely on memory. Behaviour must not change. A test should check that a ClrObject built from a raw EdmToObjectNamespaceMap converts to the wrapper and back to an equal object, and that a null ClrObject converts to null. Equals should return true against both the raw map and a second wrapper. EdmNamespaces should return the wrapped collection. The main check is that the whole project compiles with the new Common namespaces present.